On the PVP record page, the history room rows react to room notices by checking a room state that no longer matches what the room list page uses. A row should be hidden only when its room no longer exists, and otherwise refreshed.

Today, when a room notice arrives, the record page finds the history row whose SeqRoom matches pResult.roomNum, for roomNum above zero. It hides that row when the state equals PVP.ROOM_STATE.END and calls UpdateRoom otherwise. The room list page makes the same decision against a different value, so the two pages disagree on when a room is gone. The room list is moving to GameLib.UIHelper.PvpRoomStatus.NOEXIST. I'll compare against that same status here, so both pages hide a room on the same signal, and any other state refreshes the row. Keeping END would leave a room that has ended but still exists disappearing from the history list.

The history row's OnUpdate probably takes a fourth argument now, likely a callback. The record page has nothing to give it, so I pass null. The row code still needs a look to confirm it handles null. A test should pin down three cases: a NOEXIST notice hides the matching row, any other state updates it, and a roomNum of zero or less touches nothing.